When the baseline solve finishes very quickly, the progress bar can miss the final step and stay open, or show a stale state, after the work is already done. The bar should always see the solve's last progress step, however fast the solve runs.

Right now the baseline solve starts the SolveBaselineThread worker with t.Start() and only afterwards builds frmProcessBar and shows it modally. The bar subscribes to Document.ProcessMain.ProStepMsg in its constructor, after CreateHandle(), so it only hears steps raised after it exists. A fast solve can raise its last ProStepMsg before the bar is constructed. That step is lost, and the dialog probably waits for a close signal that never arrives.

The fix is ordering. I build the bar and set its Text before calling t.Start(), then call ShowDialog as before, and Abort handling stays unchanged. I also need to update the bar constructor's comment, which currently claims the thread is started before the bar is made. The point about the handle still stands, because the work can finish before Load. A test should use a solve that completes instantly and check that the dialog still closes.